The excavator controller keeps eight movement flags named check and check1 through check7. To find out which one makes the cab turn or the boom lift, you have to trace which button method sets it. The class comment also describes the order of the Update checks only in terms of those numbered names. This makes the controller hard to read and easy to break when someone adjusts a limit or adds a control. I want each flag's name to say which movement it drives, and the class comment to match. Runtime behaviour must not change at all.

Right now the controller holds eight private bools, check through check7. Update runs one else-if chain over them in that order, so at most one part moves per frame. The cab rotates by 15 degrees per second around local y, in either direction. The bucket, dipper and boom each rotate around local x, but only while their localEulerAngles.x sits inside the bounds hard-coded in each branch. Eight of the public button methods each set one flag true and the rest false. cab_move_up, cab_move_up1 and bucket_up clear every flag, which stops all movement.

The problem is purely readability. None of the numbered names carry any meaning. To learn that check6 belongs to the boom going up, you have to find Boom_Move_Up and see that it is the method setting check6 true. I will name each flag after the method that sets it. check becomes cabLeftChk, from cab_move_left. check1 becomes cabRightChk, from cab_move_Right. check2 through check7 become bucketUpChk, bucketDownChk, dipperDownChk, dipperUpChk, boomUpChk and boomDownChk, from Bucket_Move_Up, Bucket_Move_Down, Dipper_Move_Down, Dipper_Move_Up, Boom_Move_Up and Boom_Move_Down. I am naming them after the button, not after which way the rotation physically goes. The comment in the boomUpChk branch talks about the boom moving down, and its rotation is negative. Naming by the setter keeps the link to the UI wiring unambiguous. Whether that comment or the direction itself is right is a separate question that still needs a look.

The code hints at a cleaner design. The flags are mutually exclusive, so a single enum or state field would replace eight bools and all the repeated assignment blocks. I am not doing that here. That change would restructure Update and every button method, and I want this step to be a mechanical rename whose behaviour is easy to confirm as identical. A state field can come later, once the names make the intent obvious.

The rename has to reach every use. That covers the declarations, each condition in the Update chain, and all eleven public methods that assign the flags. cab_move_Right assigns check7 before check6. I will keep that order under the new names, because assignment order there has no effect. The class summary also needs rewording, so it describes the evaluation order from cabLeftChk to boomDownChk instead of check to check7.

The risk points are serialization and references. The fields have no access modifier and no SerializeField attribute, so they are private and Unity should not serialize them. Renaming them should not drop any scene or prefab data, though a quick check for any other script reaching them by reflection or name would not hurt. The public method names stay exactly as they are. Any button OnClick wiring that points at cab_move_left, Boom_Move_Down and the others keeps working. The angle bounds, the rotation rates and the Debug.Log calls are all left untouched.

A test should pin down that behaviour did not shift. Calling each public move method should move only the matching part. Calling cab_move_Right after cab_move_left should turn the cab the other way, since only one flag is left true. cab_move_up, cab_move_up1 and bucket_up should each leave every part still. The limit behaviour should also match what it was, for example the bucket halting once it leaves its allowed range.